Today the screensaver only plays the opening video that OpeningFetch downloads. On a fresh install, or with no network, it has nothing to play, even though setup already puts a copy of the clip beside DaltaTra.exe under Assets\video\opening_en.mp4. The saver should play that installed copy when it is there, and use the downloaded clip only when it is not. A Linux-run test should lock this behaviour in.

Today Saver.VideoPath just returns OpeningFetch.Target. So the installed clip is never used, and the saver depends on a fetch having succeeded at some point. I'll keep a static path built from AppContext.BaseDirectory plus Assets, video, opening_en.mp4. VideoPath then checks File.Exists on each read and returns that path when the file is there, else OpeningFetch.Target. I check on every read instead of caching the answer, so a file that appears or disappears while the process runs is still picked up. That also lets a test create the file and remove it again. The header comment of Saver needs updating to describe the new preference.

The test in the shell features tests first asserts that VideoPath equals OpeningFetch.Target while no installed file exists. That probably holds in the test output folder, since it likely has no Assets\video copy. It then creates the directory and writes an empty opening_en.mp4, asserts VideoPath now returns that path, and deletes the file in a finally block so other tests see the fallback again. An empty file is enough, because only existence is checked, not whether the file plays. The file header's summary of covered rules should mention the screensaver too.